Reapplying a transport speed boost looks up the transport's power-consumption update method by reflection on every call. If that method is missing or renamed, nothing is logged, and the call simply does nothing. Resolve the method once at install, the way the speed update is already handled, so a missing method raises the same feature warning and repeated reapplication stays cheap.

The reapply path invokes s_updateSpeed, which is cached. It then calls typeof(Transport).GetMethod("updatePowerConsumption", Instance | NonPublic) inline and invokes the result with ?. That has two weaknesses. It repeats a reflection lookup every time a transport's speed is refreshed. And when the method cannot be found, the null is swallowed silently, unlike the field and updateSpeed lookups, which go through BoostReflection.GetFieldOrWarn and GetMethodOrWarn with the "Boost++ transport speed boost" feature label. I add a static s_updatePower field and fill it during install with GetMethodOrWarn, using the same name and InstanceNonPublic flags. The reapply path then invokes the cached field.

I resolve it before the early return on field == null || method == null, so the warning still appears when those lookups fail. Whether the reapply path can run at all in that case depends on where s_updateSpeed gets set, which I should check. The null-conditional stays, so a missing method still skips the call, and the surrounding catch is unchanged. BeltInventoryPatch.RegisterTrajectory is not affected. A test should confirm that reapplying a multiplier still recomputes power consumption, and that a missing method produces one warning at install rather than silent no-ops.